Two problems in the drawing computation. First, when a workbook cannot be opened and every retry fails, the drawing disappears from the returned BOM list, so callers never see its "Excel File is Broken!" error. It should stay in the list, in its position, with that error recorded, and a run that succeeds on its final attempt should not be reported as broken. Second, an input name whose cell sits in the input table's first column makes the run fail. Such names should be read normally.

In the retry loop, every failed attempt starts a new Excel instance and calls boms.Remove(tempbom), so retries don't leave duplicate entries. The final attempt also removes its entry, though. The running >= RETRYTIMES branch then adds "Excel File is Broken! Try to open {0} times!" to tempbom.ErrLog on an object that is no longer in boms, and the caller loses it. That branch also checks only the attempt count, so a success on the last allowed attempt would still be logged as broken. I'll remove the entry only while running < RETRYTIMES, so the last failed entry stays in place. I'll also make the broken branch require !successed. Starting a fresh Excel after the final failure is a separate matter and I'm leaving it alone.

When reading inputs, col is name1.Column - inputTempRect.Left, which points at the column to the left of the named cell, where the label is read. For a name in the table's first column, col is 0. Indexing array[row, 0] on the one-based array then fails. Nothing sits to the left inside the table, so there is no label to compare. The name should be processed, not skipped. Adding col < 1 to the existing guard does that, because the guard short-circuits before the array is read.

For tests, the input-table fixture should start the table at B1 and put two names, Length and Size, on B1, the first column. Both should then be read without error. The run test should add a non-workbook BROKEN.xlsx. TotalFiles should report 3, the PartNos should come back as DRW-100, NOPE and BROKEN, and the third entry's ErrLog should contain the broken message with 10 attempts.